On the customer transactions screen, two things behave wrongly. First, if the user changes a filter such as the date while transactions are still loading, that change is silently ignored: no new fetch happens, so the grid can show data that does not match the current filters. A change made mid-load should still lead to a refresh once the current load ends. Second, the Excel export permission is enforced only on the export button. Exporting through the grid's right-click menu or Ctrl+E skips the check. Every export route should respect the same permission.

Right now LoadCustomerTransactionsAsync checks _isLoading at the top and simply returns if a load is already running. The comment says plainly that the request is dropped, not queued. Any trigger that arrives mid-load is lost, for example a date edit. The grid then keeps results for the old filters until the user does something else. I want to keep the single-flight guard so two fetches never overlap. Instead of discarding the extra request, I'll record it in a boolean, _reloadPending, and replay it once in the finally block after _isLoading is cleared. A bool is enough and better than a counter or queue. Several triggers during one load all collapse into one follow-up fetch. That follow-up reads the current control values, so only the latest state matters. The follow-up call is fire-and-forget (the result is discarded with _ =). It runs as a fresh load and can set the flag again if yet more changes arrive, so the chain ends once things settle. A test should show that a call during a load causes exactly one extra load afterward, and that it uses the newest filter values.

For export, btnExportExcel_Click calls clsFillData.CheckExcelExportPermission before exporting, and its comment admits that only that path is checked. The grid popup menu item and the Ctrl+E handler call ExportTransactionsToExcel directly. I'll put the same check in front of both of those calls rather than moving it inside ExportTransactionsToExcel. That keeps the button's existing flow unchanged and avoids a double check on the button path. The button comment gets updated to match. In the key handler, e.Handled should stay true even when permission is refused, so Ctrl+E is not passed on to anything else. Tests should confirm that all three routes refuse export without the permission and that all three still work with it.